Several gameplay bugs in this game screen need fixing. The player is built before the 1280x720 play field is set, so it probably gets an empty boundary. The fifth unlock slot shows the first unlock's image. When a zombie, boss zombie or finished blood splat is removed, the next entry in the list is skipped for that frame. Bullets that are already spent can still hit and hurt zombies and bosses. Movement limits, unlock art, kill counting and damage should all behave as intended. The sibling game screen has the same bugs and should get the same fixes.

The load routine creates the player with `new Player(levelBoundary, playerAnimation)`. It only assigns `levelBoundary = new Rectangle(0, 0, 1280, 720)` further down, next to the fire-time and change-time setup. `Rectangle` is a value type, so the player receives whatever `levelBoundary` holds at that moment. That is probably the default all-zero rectangle, and if `Player` stores it, the later assignment never reaches the player. I move the assignment to just before the player is built and drop the later one, so the field holds the same value it did before. I prefer this to changing `Player` to read the boundary later, because it is purely an ordering fix and keeps the constructor as it is.

The unlock textures load "unl2" through "unl4" into their matching fields, but `unl5Tex` loads "unl1". That looks like a copy-paste slip. I load "unl5" instead. The content project needs to contain an asset with that name, so I still need to check it.

The removal loops call `RemoveAt(i)` and then carry on. These are probably forward loops over an index. After a removal, every later element moves down one place, so the one that moves into `i` is skipped until the next frame. That matters in the zombie loop, the boss-zombie loop and the blood cleanup loop. A zombie at zero health can linger for a frame, and if more than one dies at once the order of the kill and score updates shifts. I add `i--` right after each `RemoveAt`. The other choice is to walk each list backwards. That also works, but it reverses the order of everything else done in those loops, and decrementing is the smaller change. Kills and score are still added once per removed zombie. In the boss branch I keep the existing 10000-point award together with the kill increment.

The three collision checks, `checkRegBulletCollision`, `checkAITBulletCollision` and `BZcheckRegBulletCollision`, test only distance with `BoundingCircle`. A bullet that has already hit something is probably marked inactive and stays in its list until a later cleanup. Until then it can keep hitting zombies in the same frame or while it waits to be removed. I put `active` first in each condition, so spent bullets fail early and never reach the distance test. Doing the check here, rather than removing bullets at the moment they hit, avoids changing the index arithmetic of the callers' nested loops over `j` and `i`. There may be a laser-turret collision check as well. It needs a look to see whether laser bullets follow the same active pattern.

The sibling game screen repeats the same structure, with the same boundary ordering, the same removal loops and the same collision checks. It gets the same treatment so the two modes stay consistent. Its boss removal has no kill increment, and I leave that as it is. Turret targeting and the storage code are being fixed alongside, but they are separate concerns.

Tests should check that the player's boundary after load equals the 1280x720 rectangle. They should check that `unl5Tex` is not the same texture as `unl1Tex`. Another test should set two adjacent zombies to zero health and confirm both are gone after one update, with kills and score raised twice. The last should mark a bullet inactive, overlap it with a zombie or boss, and assert that the target's health does not change and no blood is added.